The exception-formatting helper in the shadow copy contracts uses terse names like `e` and `err` that make it hard to read and inconsistent with the rest of the codebase. Give it descriptive names without changing the text it produces for any exception.

Right now `BuildExceptionMessage` takes `Exception e`, returns an empty string when it is null, and otherwise fills a `StringBuilder` named `err` with the message, a dashed separator ending in "\r\n", and the stack trace. The logic is fine. The problem is the naming: `e` and `err` say nothing, and `err` suggests an error object when it is really the message being built. I'm renaming the parameter to `exception` and the builder to `message`. This is a private static method, so no caller outside this class depends on the parameter name, though a named argument inside the class could still break.

I'm not touching the order of appends or the separator text. The string has to stay exactly the same, so the null case still gives an empty string. Whether the separator should start on its own line is a separate question and worth a look later, not part of a rename. The same cleanup is probably happening in nearby files. A test should check that the output for a thrown exception and for null is unchanged.